In the `cls_public` MonoBehaviour, each Android bridge method fetches the current activity from `com.unity3d.player.UnityPlayer` and casts the result to `AndroidJavaObject`. `GetStatic<AndroidJavaObject>` already returns that type, so the casts do nothing. They add noise, and IDEs and analyzers flag them as redundant. The four call sites that show the game dialog, show full-screen ads, get the email and get the name should read cleanly. Their runtime behaviour on Android and on other platforms must stay exactly the same.

Right now each of the four Android-only paths in `cls_public` does the same three things. It checks `Application.platform == RuntimePlatform.Android`, creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, and reads `currentActivity` through `GetStatic<AndroidJavaObject>`. The result then goes through an explicit `(AndroidJavaObject)` cast. The generic type argument already fixes the return type, so the cast is an identity conversion. It does nothing at compile time or at runtime, and it only draws redundant-cast warnings.

I will remove the cast at each site and leave everything else alone. That includes the platform check, the `print ("abc")` in the ads path, the Java method names `showDialogGame`, `showFullAdsNormal`, `getEmail` and `getName`, and the `string.Empty` defaults that are returned off Android. I considered pulling the repeated activity lookup into a shared helper, since the same two lines appear four times. I am not doing it here because this change is meant to be a pure cleanup that cannot alter behaviour. The `AndroidJavaClass` and `AndroidJavaObject` instances are never disposed today either, and fixing that would also change lifetimes, so it stays out of scope.

There are no edge cases to consider, because an identity cast cannot throw and cannot change which overload is chosen. The generic `Call<string>` sites keep their type arguments. Nothing outside this file depends on the cast. Testing is limited to confirming the project still compiles without the warnings. On a device, the dialog, the ads, and the email and name lookups should behave as before, and in the editor the getters should still return empty strings.